Some names in this form's threading code don't say what they are for. One progress delegate is called SetaPropriedadeProgressoDelegate2, as if it were just a second copy of another delegate. The Invoke argument array is called obj. Rename both so readers can tell them apart and follow the marshalling code without tracing every use.

The class declares SetaPropriedadeProgressoDelegate, which takes a control, a property name and a value. Next to it is SetaPropriedadeProgressoDelegate2, which takes only a control and an int. The "2" suffix hides the real difference: the second one always sets the progress value rather than a named property. I'm renaming it SetaValorProgressoDelegate. Its signature stays the same, so behaviour doesn't change. Wherever it is constructed, probably a progress-update method that checks InvokeRequired, the reference has to change with it. The compiler will flag any use I miss.

In ShowMessageBox, the array passed to this.Invoke is named obj. I'm renaming it argumentos to match the Portuguese naming used around it. The order of the elements and the delegate type stay exactly as they are. No new test is needed. The existing build, plus a check that message boxes and progress updates still work from a worker thread, confirms nothing moved.